Several event handlers, along with the firmware upgrade code, call ToString() on values that are already strings: TextBox.Text, a button's Name, and a dialog's FileName. The extra calls add nothing and make readers wonder whether a conversion is meant. Clean them up so these handlers read plainly and behave exactly as they do now.

In TestOledBtn_Click, the LED mode handler and ShowMethodBtn_Click, the code reads TestTextBox.Text or the sender ToggleButton's Name and calls ToString() on it before trimming or encoding it. The upgrade path does the same with uprading_file.FileName before opening the FileStream. Each of these properties is already a string, so ToString() just hands back the same string and changes nothing. I drop it and use the property directly. I leave the rest alone, including the trick that takes the mode index from the last two characters of the name, since that logic is not what this cleanup is about.

For null values, ToString() would have thrown before anything else ran. Without it, the next call on the string, such as Trim or UTF8.GetBytes, throws instead. A WPF Text or Name is probably never null here, so behavior should not change. A test only needs to confirm that clicking LedModeBtn13 still selects mode 13 and that trimmed test commands are still sent.